The spawn helpers in CommonAction return null when handed a null prefab, so a missing or misassigned prefab goes unnoticed at the call site and only breaks later, far from the cause. A missing prefab should fail right away, where the object is created.

Right now CreateGameObject and CreateGameObjectToCamera both start with a guard that returns null for a null prefab. Callers then get a null GameObject and probably keep going: they store it, or touch it later, and the resulting NullReferenceException shows up in unrelated code. That hides setup mistakes, such as a prefab reference never assigned in the inspector. Without the guard, Object.Instantiate(prefab, ...) or the prefab.transform access fails inside the helper itself, so the stack trace points at the spawn call that was given the bad prefab.

I could log a warning and still return null, but that keeps the silent-null contract that is the real problem. Removing the guard is simpler and matches how Instantiate behaves on its own. Call sites that compared the result against null, or relied on passing null on purpose, need a look, because they now get an exception instead of null. A test should check that a null prefab makes both helpers throw and that a valid prefab still comes back with its position and scale applied as before.